The end-to-end GM test bumps the role to level 3 and asserts a hero level cap of 30. That no longer matches the level data we want it to cover. The test should drive the role to level 5 instead, and then check that the formation still allows 5 heroes and that the hero level cap is 50. That way it exercises a later progression tier and stays consistent with current config. All other GM grants and their checks should stay as they are.

Today the test sends "PropertyCmd Level 3" with the other GM commands. It waits until RoleMgr.Instance.Level == 3, FormationMgr.Instance.MaxHeroNum == 5, the sweep ticket count hits 15, Zhang Fei (1051) is level 5, two armor pieces are added and stage 1029 is clear. It then asserts MaxLv == 30 and p.Role.Lv == 3 on the server-side player. The comment before the block also describes level 3 with a 30-level cap. The need is to move this to level 5, where the cap is 50 and the hero slot count is still 5.

The fix is a consistent edit in four places: the GM command argument, the g.Gm wait condition on RoleMgr.Instance.Level, the MaxLv assertion, and the p.Role.Lv assertion. The comment must be updated too, so it doesn't go stale. I keep MaxHeroNum == 5 unchanged, on the assumption that the level table still gives 5 slots at level 5. I should check that against the config, because if the slot count grows at level 5 the wait condition would never be met and the test would time out instead of failing clearly. The 50 cap is also an assumption from config that I need to verify.

Everything else stays as it is: the sweep ticket count of 15, CardCmd 1051 5, the equipment delta, StageCmd 1029 with three stars on 1028, and the rejection of hero 9999. The test should pin down that the client-side level, the server-side p.Role.Lv and the formation cap all agree at level 5.